Centrale7's GSM/SmartLink page misbehaves when it is opened from a new solution. The three grids for macros, phone numbers and SMS texts have no columns, so the page has nowhere to load the panel's data and nowhere to read it back from. The macros grid (ugmacro) is bound to its data source in this file. The page needs to show and edit the 30 macros, the numbers with their reject/diverted flags, and the 50 texts, and keep them intact through closing, saving and reopening. Otherwise that part of the configuration cannot be edited.

The designer code binds ugmacro to udmacro, but nothing gives udmacro, udNumtel or udSms any columns. structtoform probably adds rows by position and formtostruct reads them back by position, so a band with no columns leaves nothing for either one to map. The fix is to declare each band's columns in this initialisation, in exactly the order those two routines use.

For udmacro that order is _Num, _Descrizione, _Macro1, _Parametro1, _Macro2, _Parametro2, _Evento, _Conferma. For udNumtel it is _Num, _Nome, _Numero, _Codice, _Macro, _Rifiuta, _Deviati. For udSms it is _Num, _Sms. _Rifiuta and _Deviati hold option flags, so I type them as bool so the grid shows checkboxes and the values read back as booleans. Every other column stays at the default type. I add the columns before setting ugmacro.DataSource so the grid sees a complete schema when it binds. I still need to check that the other two grids are bound to their sources further down in the same way.

Text fields read back as text will fail on nulls. The global data initialisation in another file therefore needs to set the macro descriptions, the SmartLink phone-number names and the SMS texts to empty strings. The page test should open the GSM page from a new solution and edit a macro, a number with both flags, and a text. It should then close, save and reopen, and check that every value comes back in the same column without errors.